In the option-list dialog, pressing Enter or Escape is ambiguous: both keys are bound to both the Cancel ("取消") and OK buttons, so which action fires depends on the window's key resolution. Escape should reliably cancel and Enter should reliably confirm the selected option.

Right now the dialog creates Button_Cancel with DXKeys.Enter and then adds DXKeys.Escape to its Keys. Button_OK gets DXKeys.Enter and also has Escape added. Both keys therefore map to both buttons. The existing comment admits that the outcome depends on how ZXWindow resolves shared keys. A user pressing Escape might confirm the selection, and one pressing Enter might cancel. Cancel runs oWindow.Hide(onCancel), while OK invokes onOptionSelected with lv.SelectedIndex, so picking the wrong one has a visible effect.

I could try to pin down ZXWindow's tie-breaking rule, but relying on it is fragile. The straightforward fix is to give each button exactly one key. Cancel is created with DXKeys.Escape and nothing extra, and OK keeps DXKeys.Enter without the Escape addition. The comment should then state the new mapping plainly. The list's own activation path above still calls onOptionSelected. A test should check that Escape triggers onCancel only and that Enter triggers onOptionSelected with the current index.